Several loop and local variables in this module's UI code have placeholder names such as item1 and item2. Those names say nothing about what the variables hold, so the code is harder to read and review. They should be renamed to describe their contents: the per-type item/count pairs shown in the reward icon list, and the entries of the deadly shop list in the one-key handler. Behaviour must stay exactly the same.

In the loop that fills _getItems, the outer loop walks getTemp by type, and the inner variable item2 is a key/value pair. Its Key and Value go to UIUtil.UpdateIconShow as the item id and the count, alongside type.Key. So itemCount describes it better. In OnOneKeyClick, item1 iterates DeadlyTrainManager.deadlyShopList, and only its Value, a List<DeadlyTrainBusinessInfo>, is read. That makes shopEntry the clearer name. This is purely a rename. Both branches of the icon loop, reusing an existing CommonIcon or adding a new one, keep the same calls and arguments. The index handling also stays as it is.

I am only renaming locals rather than restructuring, for example by pulling the duplicated UpdateIconShow call out of the if/else. That keeps the change trivially reviewable, and other files get the same kind of rename. I need to catch every use of the old names inside each loop body, especially further down the OnOneKeyClick loop, so nothing is left dangling. The new names must not shadow existing locals. The compiler will catch any miss. No new test is needed beyond confirming the build and checking that the icon list and one-key action behave unchanged.